Remove the redundant casts on Instantiate results in SpaceMine, where the flying gold score is created with an explicit (GameObject) cast. The generic Instantiate already returns GameObject when given a GameObject prefab. The noise should go across the gameplay scripts, so instantiation code reads uniformly and stays easy to maintain.

In SpaceMine, when a mine is shot, the flying gold score is created with `(GameObject) Instantiate(GlobalParamsHolder.Instance.go_flyingScore_Gold, ...)`. If `go_flyingScore_Gold` is declared as a GameObject, the generic `Instantiate<T>` overload probably binds and already returns GameObject. That makes the cast pure noise. I should check the field's declared type in GlobalParamsHolder. If it were typed as Object, dropping the cast would not compile.

The other scripts use the same pattern, some with the `(GameObject)` cast and some with `as GameObject`. I'm removing both forms in ExcapePod, Satellite, Meteor, MissionHandler, Container_ship and Powerup. The Meteor `(Vector2)` cast on a Vector3 difference goes too, since Unity converts it implicitly. Behaviour must not change: the text is still `Global.BigNumber(10 * Rocket.Instance.ChainCounter)` and the same coins are added. The compiler is the real test. A quick play check that shooting a mine still shows the chain-scaled gold text would confirm it.